Patient birth and death dates sometimes get saved as the day before the one entered. The order extension parses PatientDateOfBirth and PatientDateOfDeath with the server's current culture and treats them as local time, then shifts them to UTC. In a time zone ahead of UTC, a midnight date rolls back a day, and the same kind of conversion runs in the other places that normalize these dates. I want the stored MM/dd/yyyy value to be the same calendar day that was given, whatever the server's zone or culture.

Right now the order handling calls Convert.ToDateTime on PatientDateOfBirth and PatientDateOfDeath with no format provider. That parses with the current culture and gives a Kind of Unspecified, which ToUniversalTime treats as local. So on a server east of UTC, "1980-03-05" becomes 03/04/1980. The output string is also formatted with the current culture, so the '/' separator in DateOnlyFormateString probably follows the culture too. These are calendar dates, not instants, so UTC conversion is simply wrong here. I'll remove ToUniversalTime and pass CultureInfo.InvariantCulture to both the parse and the ToString. I considered forcing DateTimeKind.Utc before converting, but that is still a round trip through time zones for something that has no time of day. Dropping the conversion says exactly what we mean.

Invalid text still throws FormatException, as before, so callers' handling stays the same. One caveat: invariant parsing reads ambiguous slash dates month-first. That matches the stored MM/dd/yyyy, but inputs in a day-first local format would be read differently than before and need a look. The same pattern appears in the repository save paths, both CorrectDates helpers and the patient add and update handlers. All of them should change together, along with the comments that describe UTC shifting. Tests should run with a non-UTC zone and a non-invariant culture, and should assert that "1980-03-05" stores "03/05/1980" and that garbage input still throws.